With ExplicitTransactions set in app.config, beginning an outer transaction quietly does nothing if no other code has resolved the transaction mode yet. The method that works on the existing outer transaction has the same problem. Opening a connection from a connection string or an AdoUtilities instance can also leave the freshly opened database connection open. That happens when the returned wrapper does not use it, or when wrapping fails. Finally, the scalar-execution path runs its command without the transaction it has just begun. All three should work correctly with no extra setup and without leaking connections.

Today BeginOuterTransaction, and the method after it that acts on OuterTransaction, check the private selectedTransactionMode field directly. They act only when that field is non-null and equals ExplicitTransactions. The doc comment admits the result: if nothing has resolved the mode, the call does nothing, even when app.config asks for explicit transactions. The TransactionMode property is the resolving accessor, so both guards should compare against it. The first call then resolves the mode and behaves as configured, and TransactionScope mode still does nothing. The check stays inside the dbLock section, so resolution and the begin happen under the same lock. I need to look at whether TransactionMode takes dbLock itself. The lock statement is re-entrant on the same thread, so that should be harmless. I'll also rewrite the comment so it no longer describes the old quirk.

The two GetDbConnection overloads that take a connection string or an AdoUtilities each open a new IDbConnection and hand it to GetDbConnection(IDbConnection). That overload probably returns a wrapper around some other connection at times, for example one already tied to the outer transaction. It can also throw. In both cases the connection we just opened is never closed. I'll route both overloads through a private helper that calls the existing overload inside try/finally. If the result is null, or its DbConnection is not the same object we opened, the helper closes and disposes our connection. It uses reference equality rather than Equals, because only the identity of that object matters. I am not changing GetDbConnection(IDbConnection) itself, because callers who pass their own connection keep ownership of it.

In the scalar-execution path, dbConnect.BeginTransaction() is called, but the command is created from the local dbConnection. Its Transaction property is never set. Many ADO.NET providers reject a command on a connection with a pending local transaction unless the command is enlisted. Even where that is allowed, the statement runs outside the transaction we began. I'll create the command from dbConnect.DbConnection and assign dbConnect.DbTransaction to it.

Tests should check three things. With ExplicitTransactions configured and the mode not yet resolved, BeginOuterTransaction must produce an OuterTransaction. When the wrapper reuses a different connection, the connection opened by the overload must end up closed. When wrapping throws, the opened connection must be disposed and the exception must still propagate. The scalar command must carry the wrapper's transaction.